The ObsWindow code calls the same few operations on observation sets and on the busy state by several different names, and some of those names do not say what they do. Counting sets, validating a new set key, adding or deleting a set, and switching the wait state each go by a name that is vague or does not match what it does. That makes the window-creation routines and their callers hard to read and search. I want each of these operations to have one clear, consistent name everywhere it is used, with no change in behaviour.

In this part of ObsWindow, the routines that build a new period or phase window and their forms (PerWinCreateNew, PhaseWinCreateNew, PerWindowFormCreateNew, PhaseWindowFormCreateNew, WWZPerWindowFormCreateNew) each open with LoadStop(True). They call LoadStop(False) on the success path and again in the Catch. The name LoadStop says nothing about what the call does. It probably switches the busy or wait cursor. The layout loader uses a different call, SetMainThreadProcedure(True), for what looks like the same job. The key loop that picks a fresh ObsSet name calls IsValidKey, which does not say which kind of key it checks. The selection code calls GetObsSetCount. Elsewhere the same count goes by TotalSeries and GetNumberOfOpenSeries.

The real problem is the naming. One idea is spelled three or four ways, so a reader has to confirm that each spelling means the same thing. I am settling on set_wait_cursor for the busy-state toggle, CheckObsSetKeyIsValid for the key check, and GetObsSetsCount for the count. In the other files, set creation, deletion and area refresh become ObsSetAdd, ObsSetDelete and SetObsSetAreas. The layout reader's cryptic property identifiers also get readable names. I could keep the old names as thin wrappers around the new ones. That would leave the same spread of names, which is what I am trying to remove, so I am renaming the definitions and every call site instead.

This has to be a pure rename. In every creation routine the True call stays first inside the Try, and the success and Catch paths each still make the matching False call. In PerWinCreateNew the comment that states this pairing names the function, so it must name set_wait_cursor too, or it will describe code that is no longer there. The order of the calls stays exactly as it is. In PerWinCreateNew and PhaseWinCreateNew the False call comes before ObsWindowSetToChanged. In the three form routines it comes after that call. I will not touch this ordering in the same change. The CreationNew...Ongoing flags are set and cleared exactly as before.

The shortcut in the selection lookup still returns ObsSets(0) when the count is exactly 1, without checking whether that set holds any selected observation. Only the called name changes. Likewise, the loop that builds csObsSet plus a counter keeps calling the validator until it reports success. The renamed function must keep the same meaning of its return value, or the loop will end too early or never end.

Besides the definitions, every caller across the project needs the new spelling. This includes the toolbar-enabling code in ObsWindowForm, the main form's check on the active child, and the Kepler import module. I still need to search for leftover uses of LoadStop, SetMainThreadProcedure, IsValidKey, GetObsSetCount, TotalSeries and GetNumberOfOpenSeries, including any in designer or late-bound code the compiler would not flag.

A build proves the renames are complete in early-bound code. Beyond that, a test should pin down the following. Creating each kind of period, phase and WWZ window still marks the ObsWindow as changed when no layout is loading. It also leaves the wait state cleared afterwards, including when the constructor throws. The new ObsSet keys still come out unique. The count-based toolbar enabling still gives the same results for zero, one and several sets.